The spider grenade's explosion does not launch the grenade body the way it should, because the blast is placed at the wrong point. The grenade can also go off again in the brief window before it is removed. One throw should give exactly one correctly placed blast.

Explode plays the sound and then calls rb.AddExplosionForce with rb.centerOfMass as the blast origin. After that it runs an OverlapSphere of radius 20 that damages and pushes nearby enemies, and finally calls Destroy(gameObject). The trouble is that centerOfMass is in the rigidbody's local space, close to zero. Passed as a world position, it puts the blast near the world origin and not at the grenade. The fix is to use worldCenterOfMass. Destroy does not take effect until the end of the frame, so whatever triggers Explode, probably the collision or timer logic elsewhere in this class, can fire again in a physics step before then. That would repeat the damage and the sound.

I set enabled = false just before Destroy. This is the smallest guard against a repeat: it stops the MonoBehaviour's update callbacks from running. Callbacks such as OnCollisionEnter may still fire on a disabled script, so I need to check how Explode is triggered. Traditional_Grenade has the same two faults and gets the same two fixes. A test should check two things: the grenade body is pushed away from its own position, and a single throw damages each enemy in range exactly once.